Code that asks for a project's default control category passes different category types depending on who wrote it. The diagram view uses one type, the species class editor commands use others, and result handling, StandVis and the treatment program UI use still others. As a result, the diagram may read a different species class table than the one the editor changes. All callers should resolve one and the same default control category, so that settings edited in one place are what every other view and calculation uses.

In the diagram UI, the species class control table is fetched three times: in the constructor, in `_project_PropertyChanged`, and when building series from the results data set. Each call uses `ControlCategory.GetDefault(_project, ControlCategoryType.Default)` and then casts `GetControlTable(typeof(SpeciesClassControlTable), true)`. One species class editor command passes `ControlCategoryType.Normal` for the same table. StandVis, dead wood and climate lookups pass `Setup`, `Visualize`, `Treatment`, `NotFromInventory` or `Default`. If these values pick different categories, the diagram colours species classes from a table the user is not editing. That split is probably the root of the inconsistency.

My plan is to have every `GetDefault` caller pass the single `ControlCategoryType.ControlCategory` value. I prefer this to keeping the assorted per-caller values and mapping them inside `GetDefault`. Keeping them would leave the false impression that there are several defaults. It would also let new callers drift again. In this file all three call sites must change together. The property-changed handler redraws only when the table instance differs from the cached `_speciesClassControlTable`. If the constructor and the handler asked for different types, that comparison would flag a difference on every control category change, or hide a real one.

Other places need a look as well. The result handling check `cat.CategoryType == ...` that sets `TreatmentControlCategory` changes meaning once the types collapse. The enum's remaining members and any stored or serialized category types probably need review too. A test should confirm that the diagram and the species class editor command get the same `SpeciesClassControlTable` instance. It should also confirm that a property change from a control category that returns that same instance does not trigger a redraw.